When parsing a data file in silent (console) mode, failures still pop up dialogs. If writing the output file fails, the error message is shown regardless of silentMode and the parsing wait dialog is left open. If an exception occurs, the input-open error dialog appears even in console runs. Also, the UI wait loop can exit or misbehave when the task isn't strictly "Running". Silent runs should show no dialogs, and the wait dialog should always close on failure.

Inside the parsing task, the output-write failure branch, where SaveResultToFile returns false, calls CallInformationFromLang with OutputFileWriteError and returns 106. It never closes the wait dialog and ignores silentMode. The catch block logs the exception, sleeps, shows InputFileOpenError unconditionally, then closes the wait dialog. Both paths break console runs: a modal message can block an unattended process, and the stuck wait dialog leaves the UI hanging.

The fix is to close the wait dialog in the 106 branch before returning. In both the 106 branch and the catch, the message should only be shown when not silentMode. The catch already closes the dialog, so only its message needs gating. I'll update the explanatory comments to match the new behaviour.

The outer loop spins DoEvents while _parsingTask.Status == TaskStatus.Running. A task that is still WaitingToRun or WaitingForActivation fails that check, so the loop can exit before the work has even started, and the caller then proceeds too early. Checking !IsCompleted covers every non-terminal state, and it still ends on RanToCompletion, Faulted or Canceled.

Tests should check three things. First, a write failure in silentMode returns 106, closes the wait dialog and shows no message. Second, a thrown exception in silentMode shows no dialog. Third, the non-silent paths still show the right language keys. A test where the task is slow to start should confirm the loop waits for it instead of returning at once.